The achievement loading loop builds a comma-separated string of achievement IDs that is never read. It adds clutter and string work on every pass, and it leaves a comment apologising for itself. Remove this dead bookkeeping without changing which achievements get submitted.

Right now the loading routine resolves `theBook` (through the "gamebookPrefix" config key when needed) and fetches every "achievement" record. It wraps each record in a `BBAchievement` and calls `submitToGameCenter` for any the player has already gained. Alongside that, it appends `achieve.gameID` to a local `allIDs` string on every pass. The comment above that append says the value is built but never read. Since `allIDs` is a local, nothing outside the method can reach it. So the cleanest fix is to delete both the declaration and the append, and to leave no trimmed-down version in place, because nothing uses it.

The same sweep covers similar unused locals elsewhere: a `slashColor` in the combat controller and a `smallStart` computation in the orientation controller. For this method, the behaviour to keep fixed is that gained achievements are still submitted and the others are not. A test should load a book with a mix of gained and ungained achievements and confirm that submissions happen only for the gained ones.